The code that handles incoming Firebase push messages, both in the Android service and in the messaging view model, is hard to read and does wasted work. It computes values that nothing uses, including a second, unused parse of every decompressed "gzip" payload. Its local names, such as rss, o, itemL and notificationR, say nothing about what they hold. I want both places tidied so that the code reads clearly and each payload is parsed only once. Storing, updating and showing notifications must work exactly as they do today.

In the Android receiver I loop over the message data and copy each entry into a string dictionary. Then I read CrossCurrentActivity.Current.Activity and AppContext into locals that nothing uses, because the following check reads CrossCurrentActivity.Current.Activity again. For the "gzip" key I decompress the value. I call JsonConvert.DeserializeObject on it and throw the result away, then call JObject.Parse on the same string into a variable named rss. From that I take the optional "model" and "notification" parts. Later I look for an existing row by NotificationId in a variable named itemL, and I build a NotificationRequest named notificationR. The view model's "gzip" case has the same pattern: a key local that only feeds the switch, an unused "stuff" from DeserializeObject, and a JObject named o.

The problem is not a wrong result. The unused deserialization parses every payload twice for nothing, and the names hide what the values are. I will delete the dead locals and the extra DeserializeObject call in both places. Then I rename the parsed object to content in both files so they match, itemL to storedData, and notificationR to notificationRequest. The view model will switch on message.Key directly. I am not going to pull the shared "gzip" parsing into a common helper, even though the two copies suggest it. That would reach into other code, and this pass should stay a rename-and-trim.

Edge cases barely shift. Malformed JSON still makes the handler throw, as the earlier call did. The one difference is that a payload which DeserializeObject rejects is now caught at JObject.Parse instead. Missing "model" or "notification" parts still stay null. The Activity null check is unchanged because it reads the property itself and not the removed local. I should still check that the Newtonsoft using directives are still needed after the edit.

Behaviour should stay the same, so a test should feed gzip payloads that hold only a model, only a notification, and both. It should check that a model with a new NotificationId is inserted and that a repeated NotificationId leaves only one stored row. It should also check that the notification is shown with the channel id taken from its type.